Each data-object version spells the same edit states differently: EEditFlagAdd here, Add or NEW or Added elsewhere, with None, Nothing and Unchanged for untouched rows. That makes the user-auth converters hard to read and easy to get wrong. The edit states should use one common set of names in every version so that every converter can match flags the same way.

The V41-to-V422 user-auth converter works in two passes. First it scans the destination list and collects, in ascending order, the indexes of slots whose V422 flag is EEditFlagAdd or EEditFlagModify. Then it walks the V41 source list. Rows flagged EEditFlagNone, EEditFlagAdd or EEditFlagModify are passed to ConvertItem, which fills the slot at aryDestIndex(intMovedCount) in place. Other rows use no slot. Because the enums are being renamed in every version at once, these references have to move to the new member names or the file stops compiling. The V422-to-V41 helper already matches flags by member name rather than by number, so the shared names have to exist on both sides.

The slot scan is simple: Add becomes Appended and Modify becomes Modified. The source match needs more care. The other converters treat the untouched-row flag as Registered, so I have to work out which new member V41's None becomes before I rewrite that Case. A Case list that names one member twice, or leaves one out, would silently change which rows are copied. The move also relies on the number of eligible source rows never going above the number of collected slots; otherwise aryDestIndex is read past its end. A test should set each flag value on source and destination rows and check exactly which rows get converted and into which slots.